When a task is fetched, its percent-complete value is never filled in from the data source. It shows as empty or zero even when the stored record has a real value. Loading a task should bring back its stored percent complete, like its other progress figures.

The fetch routine copies many columns from the reader into managed properties through LoadProperty: WorkPercentage, ForecastStart, ForecastFinish, then RemainingHours, RemainingDays and RemainingFTE. PercentComplete is not among them. PercentCompleteProperty is probably declared on the class, since the fix depends on it, but fetch never fills it, so the property keeps its default. The fix is to read the PercentComplete column with reader.GetDecimal and load it next to the forecast and remaining figures. That matches how the neighbouring decimals are handled and sets the value without marking the object dirty or firing rules, which is right for data coming from storage.

I still need to check that the query or stored procedure behind this reader returns a column named exactly PercentComplete. I also need to check whether it can be null, because the decimal getter may not accept null. A test should fetch a task stored with a non-zero percent complete and assert the loaded value matches it. It should also check that the freshly fetched object is not dirty.